Indoor cabinets are placed wrongly when a room list covers more than one outdoor equipment. Every row goes into the equipment that matches the first row's EquipmentCode. If that one equipment is absent, nothing is placed at all. Each row should go into the outdoor equipment ("室外设备") whose code matches that row's own EquipmentCode. A row whose equipment is missing should be skipped without stopping the other rows.

Right now, before the loop over the ESIndoorModel rows, the code scans allEles once. It wraps each element in an ElectricPrjItemType, detaches it, and keeps the first one whose Code equals lst.First().EquipmentCode. If none is found, it returns. Every row then uses that single container when it calls GetBasePointOfCellByCellName with the row's RoomName. As a result, rows for other equipment get anchored in the wrong cell, or at a bad base point. One missing first code also silences the whole command.

I will move the container lookup inside the per-row loop and match on item.EquipmentCode. I will also require Classification == "室外设备". Other elements can probably carry the same code under a different class; a sibling key-in filters its lookup on "设备" for that reason. Matching the code alone could therefore pick the wrong element. When no container is found, the loop continues instead of returning, so later rows are still placed. The counter i is incremented at the top of each iteration, before the lookup, so skipped rows still advance it. That matches how it worked before.

Tests should cover three things. Rows for two different equipment codes should land in their own equipment's room cells. A non-outdoor element with the same code should be ignored. A row with an unknown code should be skipped while the other rows are placed.